The inspection report summary tab has several related defects. When history includes more than two earlier inspections, the "second last" inspection keeps getting overwritten by older entries, so the wrong one is shown. Refreshing the summary stacks new counts on top of the old ones instead of starting from zero. Drilling into a section's rating details loses context: accessibility, report status, the inspection detail and the deleted state are not carried along, so a deleted inspection still looks editable. Loading control rights can also fail when the summary has not loaded yet. All of these should behave correctly.

The loop over historical inspection data fills in the previous inspection first. Today its plain else branch then handles every remaining record, so HasSecondLastInspection, _secondLastInspectionId and the related fields get rewritten on each later iteration. Whatever record comes last wins, which is probably not the second-last one. I'll guard that branch with !_hasSecondLastInspection so the first qualifying record is kept. This assumes the data arrives newest first, which the existing previous-inspection logic seems to rely on already. The guard reads the backing field, while the branch sets the HasSecondLastInspection property.

RefreshCollection only starts GetHierarchyInspectionRating. Nothing clears the summary counters beforehand, so every refresh adds to the previous totals. I'll call ResetSummaryStatsCount first. That method probably already exists, but I still need to check it clears every counter the rating pass increments.

When a section is opened, both the InspectionRatingDetailViewModel items and the InspectionNavigationParameter are missing context the child screens need. I'll set IsInspectionDeleted on each detail item from Parameter.IsDeleted, guarding against a null Parameter. I'll also fill these navigation fields:
- AreAccessible from AreButtonsAccessible && IsVesselInManagement
- InspectionReportStatusId from _inspectionSummary.IalIdReportStatus, only when the summary exists and the value isn't blank
- InspectionDetail as Parameter
- IsInspectionDeleted

Passing the values down is simpler than having child view models look them up again. One thing I notice: the existing IsRootAndDirectCauseMandatory line already dereferences Parameter.Entity directly, so Parameter is effectively required there anyway.

The rights loader calls GetVIRControlRights with _inspectionSummary.InspectionId whenever IsVesselView is true, which throws if the summary hasn't loaded. I'll add a null check on _inspectionSummary so the call is skipped and the rights stay unset. Tests should check these things:
- With three or more historical records, the second-last fields match the second record.
- Refreshing twice gives the same counts as refreshing once.
- Navigating from a deleted inspection passes IsInspectionDeleted as true both on the items and on the parameters.
- Loading rights in vessel view with no summary does not throw.